The comments in the stage rank tests point to tracker issue numbers ("issues 16, 39" and "issue 23"). Readers without that tracker get no use from them, and the references will go stale. The comments should explain the behaviour in their own words and carry no issue numbers.

The header comment of StageRankTests says what the fishing stage rank test covers. That is the boat's stage rank with this week's list and the player's own rank, last week's list, the reward list, and the caught fish's best records from friends and the world. It also tags the coverage with issue numbers. The inline comment on the profile tap from a rank line does the same with "issue 23". The numbers add nothing the prose doesn't already say, and they tie the test to a tracker the reader may not have. So I'll drop the parenthetical references and keep every other word of the descriptions.

This touches comments only. The asserts, the Cell lookups and the PROFILE path stay exactly as they are, so the test's behaviour can't change. Other test files probably carry similar references, and I'll clear those in the same way so the suite reads consistently.